Two test classes each have their own way of running an export with a throwaway folder chosen in the folder dialog and then picking up the file it writes. The two copies already differ in folder prefix, file filter and failure behaviour. One helper should serve both. An export that writes no file, or more than one, should fail loudly instead of quietly yielding nothing.

Today WarehouseMoreTests.ExportedFile makes a temp folder named "izvoz_" plus a tag. It runs oStep through PickingFile inside MessagesOf and adds the messages to lShown. It then reads the folder's files as code page 1250, but only if exactly one exists; otherwise it returns an empty array. It deletes the folder either way. DocumentExchangeTests has a private Exported that does almost the same thing with a "px_" folder. It calls WarehouseMoreTests.PickingFile and returns the single "*.px" file. That copy never deletes its folder. I'll move Exported into WarehouseMoreTests as Friend so both classes share it, and drop the extension filter and use Single() over all files. ExportedFile then becomes Exported wrapped in MessagesOf, followed by the 1250 read and a delete of the file's parent directory. I'm not switching DocumentExchangeTests over to ExportedFile. Those callers need the file path for a later import, and ExportedFile deletes the folder.

There are edge cases. A missing file, or a stray extra one, now throws from Single() inside the export step instead of silently giving an empty array. So a card that wrongly writes nothing fails the test at that point. Leaving out the "*.px" filter means DocumentExchangeTests now also trips if a second file appears. The four Exported call sites there must be renamed to WarehouseMoreTests.Exported. Tests that depended on the old empty-array result, if there are any, probably need a look.